Saving a project whose text has non-ASCII characters, such as "año de captura", with the Save action and then opening the file again should give back the same text. Today accented characters can come back changed or fail to load. That silently corrupts users' project descriptions.

The Save action builds the project element with XMLABuilderProjectFormatter and writes it through a java.io.FileWriter. That writer always uses the platform's default charset. The bytes in the file therefore depend on the machine, not on the encoding the reader expects. When the two disagree, a character like ñ is written in one encoding and decoded in another, so the description comes back altered. I want the save path to name its encoding explicitly. I will wrap a FileOutputStream in an OutputStreamWriter set to "ISO-8859-1". The BufferedWriter and PrintWriter above it stay as they are.

I choose ISO-8859-1 instead of another charset because it probably matches what the open side and the XML declaration expect. I still need to check the outputter's declared encoding and OpenABuilderProjectAction's reading so all three agree. The test should pin down the full round trip: set a project with a description containing ñ, save it to a temp file through SaveABuilderProjectAction, and call openProject on a fresh AgentBuilder. It should assert that the call succeeds and that getTextDescription returns exactly the original string.